On the adjust-room-rate report form, the labels for the operator and approver fields are the wrong way round: the "操作员" caption sits by the approver's field and "批准人" by the operator's. Staff reading or filling in the report can confuse who changed a rate and who approved it, so each caption needs to match its field.

In the designer code for FrmAdjustRoomRateReport, sLabelEx3 has TabIndex 0 and reads "批准人", while sLabelEx4 has TabIndex 2 and reads "操作员". Judging by the tab order, the labels probably sit next to input controls whose binding and meaning are the other way round. The simplest fix is to swap the two Text values so sLabelEx3 says "操作员" and sLabelEx4 says "批准人". I could instead rename the controls or move their Locations, but that touches layout and any code that refers to them by name. Swapping captions changes only what the user sees.

Before doing this I still want to confirm which control each label sits beside and which field the report logic fills from each control. Both labels keep their Size of 41×12, so the same-length captions still fit. A check should open the form and confirm that the operator caption is next to the operator field and the approver caption is next to the approver field.